Several callers across the project refer to members of this field-type enum by names that do not exist, so they fail to compile. Most of these names mean an existing field type under another name. A few, such as a table, barcode or QR code, stand for kinds of field that have no member at all. Every name callers use should resolve, and the numbers and wire names the cloud service already relies on must not change.

Today the enum runs from String and Number through Unknown8 = 38, with each value marked [EnumMember] for data-contract serialization. Callers use other spellings for the same concepts, for example Text or Integer for String and Number, DueDate for TaskDueDate, Attachment for Files, and Hyperlink for FormLink. Renaming the existing members would break serialization and every place that already uses them. So I add aliases that are assigned the existing member, like Text = String, and I leave them without [EnumMember]. That way the contract keeps exactly one serialized name per value, probably the original one. I am doing the same thing in the sibling enums that show the problem.

Some names have no equivalent: Unknown/None, Table/ItemsList, Barcode, qrCode, Freeze, QBDataSource, AddressBlock and SharedLocation. These need their own values, and those values must never collide with anything the cloud service sends. I put Unknown at -1 and the others at 100 and up, well above 38, and I mark each one [EnumMember] so it can round-trip. One risk is that ToString or Enum.GetName on an aliased value may return either name, so any logging or string comparison on these names still needs a look. Another is that a switch with case labels for both an alias and its original will fail to compile. A test should check that each alias equals its target, that the new values are distinct from every existing one, and that serializing String still emits the original member name.